The fill-style type used for shapes, table cells, slide backgrounds and similar elements has meaningless short names. The type is ORC, its apply method is J, its brush factory is I and its resolved-fill property is G. Anyone reading the rendering code cannot tell what these do without digging in. The members should get descriptive names, and behaviour must not change, so the drawing code becomes readable and easier to maintain.

Today several places hold an ORC. The shape renderer keeps one as fillStyle. The table builder exposes one through its FillStyle property, and the background code builds one with new ORC(current) or gets one from AB.L.R. The shape, table and background code apply a NoFill, SolidFill, GradientFill or style reference through J. The shape code reads the resolved XWC through G, and the shape, background and renderer code ask I for a Brush from the context, a bounding box and a rotation angle. Those letters say nothing about intent. I rename the type to ElementFill, since it wraps a fill taken from an OpenXml element or a style reference. J becomes SetFill, I becomes CreateBrush and G becomes FillStyle. I could add descriptive wrappers around the old members, but that would leave two names for one thing. A plain rename is cleaner.

The rename has to reach every caller. That means the shape code, the table code whose FillStyle property type changes, the background code and the renderer that calls m_Properties.FillStyle. It probably also covers the context methods S and R, which return the fill type, and any other users I still need to grep for. The overloads of SetFill must keep the same parameter types so that overload resolution does not shift. Inside the shape class, the property name FillStyle now sits on a field called fillStyle, and I must check that this does not clash. There is no behaviour change, so the check is that everything compiles and that existing rendering tests, if any, give identical brushes for no, solid and gradient fills.